The Door record's integer duration properties (access time, open-too-long time, pre-alarm time, extended access time, extended open-too-long time and heartbeat interval) only work when the source text has the exact "PT{n}S" form. Any other valid ISO 8601 duration from the device, such as "PT1M" or "PT1.5S", throws instead of giving a value, so one door configuration can fail to load. These properties should accept any ISO 8601 duration and return it as whole seconds, with an empty text still giving 0.

Each of the six integer getters currently checks for an empty string and returns 0. Otherwise it strips "PT" and "S" from the text and hands the rest to int.Parse. The comment on AccessTime admits the limits: "PT10S" becomes 10, but "PT1M" leaves "1M" and "PT1.5S" leaves "1.5", and int.Parse throws on both. The other five getters copy the same expression, so they all share the bug, and a fix in one spot should cover all of them.

I plan to add one private static helper and have every getter call it. It uses System.Xml.XmlConvert.ToTimeSpan, which already parses xs:duration, including minutes, hours and fractional seconds. It returns TotalSeconds cast to int, which drops any fraction, so "PT1.5S" gives 1 and "PT1M" gives 60. I don't want to extend the string replacements to handle "M" and "H", because hand parsing has already gone wrong here, and a single helper avoids keeping six copies in sync. The empty checks stay as they are in each getter, so empty text still returns 0 before the parser runs. The AccessTime comment gets rewritten to describe the new behaviour.

There are still edge cases. A duration with a day part, like "P1D", converts correctly now, which is fine. Text that is not a valid duration at all still throws, now as a FormatException from XmlConvert, so the failure mode for junk input stays the same. Durations whose seconds exceed int range would overflow the cast, but door timings are unlikely to get close. Tests should check "PT10S" → 10, "PT1M" → 60, "PT1.5S" → 1, "PT1H" → 3600 and empty → 0 on at least one property, plus one check per getter that it calls the shared conversion.